The in-app message model bindings in the Com.Calvitia.Models.Inappmessage namespace do not compile. The static callback fields behind the bitmap, image-download-success flag, image URL, local image URL and remote image URL members are declared with the type global::Delegate. No type by that name exists at the global namespace root, so the binding assembly fails to build. Nothing that depends on these models can be used until it does. The fields need to be declared with the same delegate type that the rest of the binding already uses, so the library builds and the Java callbacks register as before.

Each bound member follows the same pattern. A nullable static field such as cb_getBitmap or cb_setRemoteImageUrl_Ljava_lang_String_ sits inside a 0169 warning pragma, and a Get…Handler method lazily fills and returns it. The handler methods already return plain Delegate, but the fields are typed global::Delegate. The global:: alias forces lookup at the root namespace, which skips any using directives, so the name cannot resolve to System.Delegate. The result is a compile error on every one of these fields: cb_getBitmap, cb_getImageDownloadSuccessful, cb_setImageDownloadSuccessful_Z, cb_getImageUrl, cb_getLocalImageUrl, cb_setLocalImageUrl_Ljava_lang_String_, cb_getRemoteImageUrl and cb_setRemoteImageUrl_Ljava_lang_String_.

I could write global::System.Delegate. That would fit the heavy use of global:: elsewhere in these bindings. However, the handler return types right beside the fields use unqualified Delegate. The new InAppMessageHtmlBase and InAppMessageBaseView bindings also declare their callback fields as unqualified Delegate? and rely on using System. Dropping the prefix therefore matches the convention the surrounding code already follows, and it keeps each field's type identical to its handler's return type.

There is one catch with the unqualified name. If any type called Delegate exists in Com.Calvitia.Models.Inappmessage or an enclosing namespace, it would shadow System.Delegate. The fields would then no longer match the handler return types. I still need to confirm no such type exists. I also need to confirm this file has the using System directive, though the handlers already compiling against Delegate suggests it does. The nullable annotation, the pragmas and the handler bodies all stay as they are. I should also search the rest of the binding output for the same global::Delegate pattern, because other generated classes may carry the identical error.

The main check is that the project builds. Beyond that, a useful test subclasses these models from the Java side, or calls through them. It should confirm that each getter and setter callback reaches the managed code. That covers reading Bitmap and ImageUrl, setting ImageDownloadSuccessful, and round-tripping a string through LocalImageUrl and RemoteImageUrl. This shows the lazily created delegates register and marshal correctly.